The interop wrapper for CharacterAnimationInstaller is hard to read and review. The InstallBindings method and the constructor carry noise that does nothing: a redundant cast on a null argument array and a trailing bare return. The field getters all name their computed address "objectPointer" even though it is the address of a field inside the object, not of the object, which misleads anyone checking the pointer arithmetic. I want this file tidied so names match what they hold and dead syntax is gone. Behaviour must stay exactly the same, since the game calls these members at runtime.

At present InstallBindings checks the receiver for null and resolves the concrete method with il2cpp_object_get_virtual_method against NativeMethodInfoPtr_InstallBindings_Public_Virtual_Void_0. It stores the result in a local with the unclear name bifaceTargetMethod. It then calls il2cpp_runtime_invoke with a null argument array cast to (void**) and hands exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. The method ends with a bare return. The constructor follows the same invoke, raise and return sequence using NativeMethodInfoPtr__ctor_Public_Void_0.

None of this is wrong, but it is noise. A void method needs no final return. The null literal converts to a pointer type implicitly, so the cast adds nothing. The local name bifaceTargetMethod says nothing about its contents, and targetMethod describes it plainly: the virtual method that has been resolved. I am keeping the virtual lookup as it is, because the comment above it explains why it matters. An override in a native subclass has to run, and calling the stored handle directly would skip that override.

The field getters share one pattern. They add il2cpp_field_get_offset(...) for a given NativeFieldInfoPtr_* to the native object address __this. They read an IntPtr from that address, map zero to null, and otherwise build a wrapper. The useSubImage getter instead reads a bool from the same address. In every one of these getters the computed value sits in a local named objectPointer. That name is misleading, because the value is the address of a field slot inside the object. The object pointer itself is the value read from that slot, stored in __result. Renaming the local to fieldPointer makes the two levels of indirection visible, which is the point a reviewer has to get right when checking the arithmetic.

I am choosing to rename by hand rather than restructure, for example by moving the offset math into a shared helper. A helper would change the form of every accessor, and the comments here describe a per-access offset read with no caching. I want to keep that behaviour and the comments word for word. I am also not touching the setters or the wrapper-construction branches. Those lie outside what this cleanup needs, so they stay as they are for now.

There is one edge case to watch: the rename has to cover every getter consistently. That includes simpleAnimationPlayer, spriteRenderer, _initialDirection, useSubImage, _animationConversationStateData, image, subAnimationPlayer, criAtomSource, animationTransitionListAsset and conversationController. A missed use would fail to compile, so the compiler catches mistakes within each getter. The setters probably compute the same address under their own local names, and they still need a look to confirm nothing there depends on these names. Dropping the cast must still pick the same il2cpp_runtime_invoke overload. I should check that there is no second overload that an untyped null would make ambiguous.

No behaviour changes, so a test should pin down that the behaviour stays the same. InstallBindings still dispatches to a subclass override. A native exception from InstallBindings or from the constructor still surfaces as a managed throw. Each getter still returns null for a zero field and a wrapper for a non-zero one. useSubImage still reflects the native bool. A build plus these runtime checks against a real native instance should be enough.